Several virtual and abstract members on the shared SQL generator base class have names that don't match what they do. The hook that translates constant literals is named as if it handled set operations. The factory for select statements is called a "fragment" factory. The function translator factory is called an "expression factory". Anyone overriding these in a provider, such as the SQLite one, is misled about what they're hooking into. I'd like these members renamed to match their real purpose, with all overrides and call sites updated, and no change in the SQL that gets generated.

Before visiting the query, the base generator's query entry point does three things: it resets the statement stack and symbol table, builds a writer, and obtains a function translator from an abstract method called CreateExpressionFactory. The returned type is FunctionTranslatorBase, so the name says "expression factory" while the method hands back a translator. A protected virtual CreateFragment returns a new SqlSelectStatement. Its callers are the FROM-wrapping helper, the subquery wrapper that appends "(" oldStatement ")", VisitSingleElementList and VisitJoin, and every one of them wants a select statement, not a generic fragment. Worst is the public virtual TranslateSetOperation(ConstantLiteral). It takes a constant literal, VisitConstantLiteral calls it, and its body just forwards to TranslateConstant. The SQLite override even has a doc comment claiming set operations arrive as constant literals, which is false and confusing. Nothing here deals with set operations.

I'll rename the members to TranslateConstantLiteral, CreateSelectStatement and CreateFunctionTranslator. I'm renaming rather than adding correctly named members next to the old ones because these are override points. If both names existed, a subclass overriding the old one would silently stop being called, or I'd need forwarding shims that keep the misleading names alive. A straight rename makes the compiler flag every override that is out of step. Signatures, return types and accessibility stay the same, so behaviour can't shift. The only possible risk is outside subclasses that override by the old name, and those will fail to compile instead of misbehaving.

In the SQLite provider I have to rename the TranslateConstantLiteral and CreateSelectStatement overrides and drop the wrong doc comment. The CreateFunctionTranslator implementation needs to be found and renamed as well. While I'm there I'll clean up unclear locals in the same spirit. Str in TranslateApply becomes applyName, and str in the cast writer becomes typeName. On the modification side, CreateSqlBuilder actually returns a DmlStatementContext and takes a bool named flag that means "command is not null", so it becomes CreateStatementContext with a useParameters parameter. The SQLite GetSqlConnection helper returns a SQLiteProviderContext, so it becomes GetProviderContext. Other providers deriving from these bases probably override the same members, and they still need a search.

Since this is purely a rename, the tests that matter are regression tests. Generated SQL for joins, single-element lists, nested subqueries and constant literals should be identical before and after. In particular, SQLite constant literals should still go through base TranslateConstant and keep the CAST output. The apply path should still throw NotSupportedException naming OUTER APPLY or CROSS APPLY. DML generation should still build a parameterised context only when a command is supplied.